Finding the most recent stored-values file for a data logger can come back empty even when an older record's file exists on disk. Separately, computing the highest site sequence number crashes when a site row has no sequence value. Both should behave sensibly.

In the loop that picks the most recent record by timeTo, with timeStamp breaking ties, I update recentTimeTo and recentTimeStamp before checking whether the bin file from GetStoredValuesBinFileName exists. If the newest record's file is missing, its time still becomes the bar to beat. Older records whose files do exist then never pass the comparison, so result can end up unset. Moving those two assignments inside the File.Exists branch means only records with a real file raise the threshold. aRecentTime and result are already set there, so everything the method reports stays consistent. A test should cover a newest record whose file is missing and an older one whose file exists, and expect the older file.

In the max-sequence scan, ste_values[i_steSEQ] is cast straight to short. A null there, probably from an empty column, throws. I'll skip null entries instead of treating them as zero. Skipping is the right call because it keeps maxSeq meaning the largest real sequence. A test should read rows that mix null and numeric SEQ values and check maxSeq.